The distortion grid doesn't show over the image view. When the grid editor's "show grid" box is ticked, the view paints only the picture, so a user can't see where the grid points lie on the image. The grid should appear over the image at the current zoom and scroll, and go away when the box is unticked.

Today OnDrawView stretches the document's DIB onto the paint's device context at the zoom ratio, and nothing more. The managed face, Opto32.COpto32View, already has a DrawGrid that takes a window and a Graphics, but the native paint never calls it, and it has no Graphics to pass. So after StretchDIBits, in the same paint, I call DrawGrid with the view's window handle, read from offset 32 of the view, and the HDC. DrawGrid then takes its Graphics and origin from Screen.GraphicsOf on that HDC. This replaces the Origin property built from the scroll positions. It also means DrawGrid has to handle a null Graphics as well as a null grid. Point selection still needs the scroll positions, so it reads GetScrollPos directly.

Because the managed class now shares its short name with the native view, the tests and Program have to alias or qualify global::COpto32View. A test should open the real main window, show the grid and check that a pixel is red at the base zoom. It should then check that after a zoom change the red pixel sits at the new scaled spot, and that unticking the box removes it.